When loading a pile-cap (承台) family template fails or throws, the code still commits the Revit transaction. Half-loaded families or types can then remain in the document even though the method returns 0 and builds nothing. On failure, the document should be left as it was before the call. This matters because users end up with stray, partial content they never asked for.

Each of the three template-loading blocks creates a `Transaction` on the active document without a using block, sets `b剖面新增族是否成功` inside the try, and in the catch calls `transaction.Commit()`. The comments even state that failures are committed and swallowed. After the catch, the flag is still false, so the method returns 0. Whatever the transaction had already changed before the exception, such as a partially loaded family, is still written to the document. That is the cause: the catch path commits instead of undoing.

The fix in all three catch blocks is to roll back instead of commit. I guard the rollback with `transaction.GetStatus() == TransactionStatus.Started`, because the exception may come after the try already committed, or before `Start` succeeded. Calling `RollBack` on a transaction that is not started would throw again from inside the catch. I keep the manual transaction and swallowing behaviour rather than switching to a using block. The return-0 contract and the flag stay the same, and only the document side effect changes. The comments describing commit-on-failure need updating to match. A test should force template loading to throw and check two things: the document holds no new family or type afterwards, and the method returns 0.